The demodulator setup and per-sample paths use names that describe the wrong thing. Values that are really decimated or full-rate samples per symbol are called "bits per symbol" or "bits per sample", and the slicer output and the byte the UART hands back are just `bb` and `bb2`. Anyone tuning the iMet-1 AFSK or iMet-54 BFSK path has to re-derive what each number means from the comments. The names should say what the values are and match the wording in the sibling SDR receiver, with decoding behaviour exactly as it is now.

In the constructor, three integers are computed by rounding a sample rate divided by a baud rate. The AFSK one is afskSampleRatePostDecim over 1200, which the comment gives as about 26 decimated samples per symbol. It sizes the iMet-1 SoftwareUART and both the 1200 and 2200 moving-average windows, yet it is named bitsPerAFSKSymbol. The BFSK window length is ExpectedSampleRate over 4800, about 104 samples at the full 500 kHz rate, and is named bitsPerBFSKSample. The iMet-54 UART length is bfskSampleRatePostDecim over 4800, about 13 decimated samples, and is named bitsPerBFSKSymbol. None of these counts bits. Each is a sample count per symbol, so the names contradict the comments beside them.

In the two decimation branches of the per-sample routine, `bb` holds the hard decision from the slicer. On the BFSK side that is the sign of avg, and on the AFSK side it is whether avg1200 exceeds avg2200. `bb2` is the ref output that AddDemodSample fills in when a full byte has been framed, and it is then passed to ByteReceivedBFSK or ByteReceivedAFSK. The names give no hint which is a bit estimate and which is received data.

I plan to rename only and keep the expressions. The sibling receiver already uses bfskSamplesPerSymbol for its BFSK window and is moving its UART length to bfskSamplesPerSymbolPostDecim. I will use those same two names here, plus afskSamplesPerSymbol for the AFSK value. That keeps the two receivers readable side by side. The slicer values become bitEst and the UART output becomes data. I considered folding the rounding into a shared helper, or turning the three values into fields, since the same pattern repeats. That would change structure and possibly lifetime for no functional gain, so I am leaving the arithmetic inline. The existing comments already carry the worked numbers and stay as they are.

The main hazard is a name clash. C# forbids a local in a nested block from reusing a name declared in an enclosing scope of the same method. I need to confirm that neither bitEst nor data is already declared higher up in the per-sample routine, and that no parameter has either name. The two bitEst declarations sit in separate blocks, so they probably do not collide with each other. Their types differ: byte on the BFSK side, and an int cast to byte at the AFSK call. I am keeping that difference so the calls stay identical. The rename must also leave the rounding, the tie-goes-to-space comparison and the `% 8` decimation test unchanged, so that nothing else is touched.

These are constructor and method locals, so nothing outside this class should reference them. Still, I will search the project for the old identifiers in case a comment or log string quotes them. The related renames in the sibling receiver and the designer's background worker are separate and already handled elsewhere.

Behaviour should not change, so a test should pin the numbers rather than the names. Constructing the demodulator should still give 26-sample AFSK windows and UART, a 104-sample BFSK window, and a 13-sample iMet-54 UART. Feeding a known AFSK or BFSK byte stream should raise ByteReceivedAFSK or ByteReceivedBFSK with the same byte values and rxIdx as before. Non-decimation samples should still return 0.